In the graphics engine, two locals in the logo code use cramped, unclear names. They are `newh`, the reduced logo height, and `basebuf`, the unshaded first frame that the shine animation copies. The request is to give them descriptive names so the logo scaling and shine code is easier to read and review. Behaviour must not change: the same scaled heights, the same cache keys and the same shine frames.

In the logo path, when the image is wider than two fifths of the canvas width, the code computes a new height. It is at least 16, scaled by that width ratio, and the `& ~1` mask rounds it down to an even number. It goes into the cache key tuple and into `LogoImage.Load`, and the name `newh` hides that it is a height. In `ShineFrames`, `basebuf` holds `img.Frames[0]` and is cloned at the start of each frame. The code comments already call it "the base frame", so `baseFrame` fits the wording around it. I pick `newHeight` and `baseFrame`, matching the camelCase local style used elsewhere in the codebase, rather than shorter abbreviations.

This is a rename only. Every use sits inside its own method: the key construction, the `Load` call and the `Clone` call. So no other code needs to follow, and the expressions, the even-height masking and the clone-per-frame behaviour stay exactly as they are. Existing tests should pass unchanged. If any exist, they should still show that a wide logo reloads at the same even height and that the first frame's buffer is left unmodified after the shine frames are generated.